The sales reports that build the per-customer delivery-note summary and the cafeteria/restaurant zone breakdown add their rows through calls named aeju and aeki. Those names are unclear, say nothing about which table is being filled, and probably do not match the row-adding methods that the typed tables actually expose, so these reports may not build or may not fill correctly. These calls should use the tables' own, readable row-adding methods. The rows produced, their values and their order must stay exactly the same, so that the printed reports do not change.

Two report routines in SalesReports fill in-memory typed tables. The first walks customers and collects six groups of four figures each, xFactu1 through xFactu6. When the customer changes, and once more after the loop, it adds a row to dtFinal only if xTotalesCliente is greater than zero. That row holds zSQL.FechaMinima, the first group, the customer code and name, and then groups two to six. The second routine adds a row to dtZonas for each cash-register close whose Estado_Caja is not zero. It then adds zone rows 1 and 2 ("ZONA CAFETERIA" and "ZONA RESTAURANTE"), one row per payment method that has a name, numbered up from 3, and an "Albaranes" row only when the leftover amount in either zone is not zero. After that it calls AcceptChanges.

The logic is sound. The problem is the methods being called. aeju and aeki are unclear names that say nothing about the table behind them. They probably do not resolve to the Add…Row methods the typed tables define for DtFinalAlba1 and DtEspecial135. I want each call to name its table's own add method, AddDtFinalAlba1Row and AddDtEspecial135Row. Then the code compiles against the real dataset and anyone reading it can see which table gets which row. A sibling routine in SalesReports3 uses the same pattern. It fills its payment-method summary with alvk, so it needs the same rename to AddFpCajaRow to bring the two files in line with each other.

I could instead build each row with NewRow, set the columns by name, and add it to Rows. That reads better column by column, but it turns one line into nearly thirty for dtFinal and pulls far more code into what should be a pure renaming. The generated positional add methods already exist for exactly this job. Keeping the argument lists exactly as they are means the only thing to check is that the parameter order of each generated method matches what these calls pass. That needs a real look at the dataset definition. If a parameter order differs, a value would silently land in the wrong column, and the report would still build.

The edge cases come from the surrounding conditions, and I leave them untouched. A customer whose combined totals are zero or negative still gets no row. The counters are still reset to zero after each customer. The last customer is still flushed after the loop under the same greater-than-zero check. For zones, the terminal rows still use zeros for the numeric fields and the close date, and registers with Estado_Caja equal to 0 are still skipped. Payment rows still carry type 3 and follow method-code order for indices 1 to 99. The Albaranes row still uses index 0 and is still conditional. xNumRow still starts at 2, so numbering is unchanged.

Beyond these two routines, I should search the project for any other calls to aeju or aeki. The same tables may be filled elsewhere, and any remaining calls would need the same treatment. I also need to make sure nothing else relies on those names existing.

A test should run both reports on a small fixed dataset and compare the resulting rows with the expected ones. For the customer report, it should include a customer with a positive total, one netting to zero, and one last customer that only the post-loop flush writes. For the zones report, it should include one open and one closed register, several payment methods with gaps in their codes, and both the case with a nonzero remainder and the case with a zero remainder, so the Albaranes row appears and does not appear. It should check row numbers, types and amounts for each column, which catches any parameter-order mismatch.